The logging code uses a couple of confusing local names. In Logging, the file-and-line prefix is held in a variable called "locate", which reads as a verb. In the queue-draining lambda, a dequeued delegate is called "logger", although it is one queued log action, not a logger. Both should be renamed so they say what they hold, with no change in behaviour or output format.

In Logging, the string built from memberName, filePath and lineNumber when _settings.AddFileInfo is set is a location, but it is stored in "locate". The explanatory comment about the header format echoes that word as "-locate-". I'll rename it to "location" at the declaration, the assignment, the interpolated log string and the comment, so the comment still matches the code. The header text itself stays the same, because the variable name never appears in the output. Only its value between the dashes does. When AddFileInfo is false it stays an empty string, exactly as before.

In the outputter lambda, _queue.TryDequeue hands back one item and the lambda invokes it right away. "logger" suggests the whole logger object, so "entry" fits better. It is scoped to that lambda, so nothing else refers to it. This is a pure rename with no other file involved. Any existing test on the formatted line, such as the timestamp, the ###level### marker and the tab-indented continuation, should pass unchanged. That test is the right check that the output stays byte-for-byte the same.